Once the synch set-time view is unloaded, for example when the user navigates away, and then shown again, it stops reacting to system time results from the shared library manager. The view should receive those results every time it is loaded and visible, not only the first time. It should still not receive them twice, and it should release them when it unloads.

Today the view's comment says the handler for ShowSystemTimeResultEvent on the shared LibManager.mSingle is subscribed for the view's lifetime, which suggests the subscription happens once at construction. UserControl_Unloaded then removes it. WPF can unload and reload the same control instance, but the constructor does not run again, so after the first unload the handler is gone for good. UserControl_Loaded only fills the pickers from the SetSystemTimeInfo DataContext.

I'll subscribe in UserControl_Loaded so that subscribing happens every time the view loads, the same as unsubscribing. Loaded can fire more than once without an Unloaded in between, and a constructor subscription may still exist. So I'll do a -= before the +=. That keeps it at one subscription, since delegates with the same target and method compare equal. The constructor subscription probably needs removing or keeping consistent, and I need to check whether the constructor body subscribes. A test should load, unload and reload the view, raise the event, and check that the handler runs exactly once.